The report preview form's event handlers are hard to read and misleading. Several handler names do not match what the handler does. One called "refresh" actually confirms a report and removes it from the list, and one called "print" saves the printer settings. The parameters are also named backwards, with `e` for the sender and `o` for the event arguments, and a variable named like an HTML string actually holds a Report. I'd like the names to describe the actual behaviour and to follow the usual sender/e convention. Behaviour must not change, so the code can be maintained without misreading it.

Right now the handlers in this part of the form, `DrawRowNumber`, `PrintReport`, `UploadReport`, `RefreshReportView` and `ApplyPriceDisplayMode`, all take `(object e, SomeEventArgs o)`. The first parameter is the sender and the second is the event data, so inside `DrawRowNumber` every use of the paint arguments reads `o.RowBounds`, `o.Graphics` and `o.RowIndex`. That is the opposite of what any reader of WinForms code expects, and the XML doc tags list `e` and `o` too, which hides the mismatch.

The method names are the bigger problem. `PrintReport` is documented as saving and applying the current report's printer settings, and it does not print anything. `RefreshReportView` is documented as confirming and submitting the current report and then removing it from the list, so calling it "refresh" is plain wrong. Inside `UploadReport`, the object deserialized from `result["data"]` into a `Report` sits in a variable called `strHtmlData`. It then replaces the old entry in `ReportPages` and is passed to `DisplayReport`. That name suggests a string of markup and makes the replacement logic harder to follow.

My plan is a pure rename. `PrintReport` becomes `SavePrinterSetting`, `RefreshReportView` becomes `ConfirmReport`, and `strHtmlData` becomes `nextReport`. That last name fits the "下一条没有了" message shown when the server returns no data. Every handler switches to `(object sender, XxxEventArgs e)`, and its doc comments change to match. I'm not touching any logic: the header rectangle still ends 4 pixels short of `RowHeadersWidth`, the status check still compares against 200, and the replacement still happens at `ReportPages.IndexOf(report)`. I considered extracting helpers or tidying the upload flow while I'm here. I'd rather keep this change behaviour-neutral so it can be reviewed as a rename alone.

Because these are private methods wired up through delegates, every reference has to move with them. `BuildMenus` builds the grid context menu with `UploadReport` and `RefreshReportView`, and I'll point it at `ConfirmReport` and rename the local `refreshItem` to `confirmItem`, along with its comment. The same clean-up is worth doing in the neighbouring files. `GridMouseDown` is actually attached to `MouseUp`, so it becomes `OnGridMouseUp` with proper parameters. `AnimateViewerZoom` becomes `ApplyZoomChoice`, and `ColumnNames`, which holds zoom labels, becomes `ZoomChoices`. `ShowReport(Report e)` becomes `ApplyPrinterSetting(Report report)`. The `ActionMenu` and `EmptyMenu` fields become `ExportMenu` and `DesignMenu`. `HandleCloseClick` gets the same parameter fix. I still need to check where `PrintReport` is subscribed, probably a button click in the initialization code, and where `DrawRowNumber` and `ApplyPriceDisplayMode` are hooked, so each subscription follows the new name.

The edge cases to watch are anything that refers to a method by string rather than by delegate, such as designer files or reflection. The compiler won't catch those, so I'll search the project for the old names as text. A stale subscription to a removed method name would also fail to compile, which is the safety net for the delegate-based wiring. Hidden-menu behaviour for `confirmItem`, which is shown only to the system user, has to stay exactly as it is.

Since nothing should behave differently, tests should pin the existing behaviour. The grid context menu should contain the upload and confirm items, and confirm should stay hidden when `UserInfo` is null. A successful upload should replace the report at the same index and display it. A 200 response with null `data` should show the "no next item" message and leave the list untouched. Row numbers should still render as `RowIndex + 1`.